Spell dust that flies from its start point to the caster does not glide. It sits at its start position and then snaps to the caster instead of moving smoothly over the flight time. The flight should ease continuously along the path, so the effect reads as travel toward the caster.

The flight is driven by DOTween.To with a getter that returns 0 and an end value of 1. Both literals are ints, so the compiler probably picks the int overload and `val` is an integer. Vector3.Lerp between startPos and `_role.rTrans.position` then only ever gets 0 or 1. The dust stays put for part of the flight and jumps to the caster, and the OutSine ease has no visible effect. The maxFlyTime bookkeeping and the OnComplete callback are fine. Only the tweened value is wrong.

The smallest fix is to write the getter's return value and the end value as float literals (0f and 1f). That makes the float overload bind, so `val` runs continuously from 0 to 1. I could annotate the lambda parameter instead, but matching the literals keeps the getter and end value consistent and leaves nothing ambiguous. The per-frame null checks on both objects stay as they are. A test should pin down that partway through flyTime the dust lies strictly between startPos and the caster, not at either end.